Nothing currently pins how running-application detection decides that an application is running. An app should count as running only when some process was started from its exact full path. A same-named executable elsewhere, or an app launched as a URL, must not count, or the launcher may report false states.

I want a test for ApplicationRuntimeService.IsRunning that fixes its contract. Matching on the executable name alone would wrongly mark an app as running whenever any process with that file name exists. URL-mode applications have no process of their own to match, so they must report false even when their Path points at a live executable. I'm not changing the service here, so I still need to check that its current matching really compares full paths and honours LaunchMode.

For a process that is guaranteed to be running, I'll use the test host itself via Environment.ProcessPath. It can in principle be null, which is why I'm using the null-forgiving operator on it. The negative case keeps the same file name but places it in the temp directory, where no such process should be running. The third case reuses the real path with LaunchMode.Url. The test class can sit next to the existing HttpFileDownloaderTests, and no other files need touching.